The display list page takes its whole layout from a separate markup file. We want it built entirely in C# so the page does not depend on that file, and it must look and behave the same: the add and search buttons, the NAME/IP list, the ALL DISPLAYS button, the UDP/TCP scan progress strip with Stop Scan, and the per-display option menu, all with light and dark theme colours. Separately, the shared display collection is null until something fills it. Other pages, such as the display settings page, iterate it, so it must never be null.

Right now the constructor of pgDisplayList calls InitializeComponent and then sets an empty ObservableCollection as the ItemsSource of lstVw_DisplayList. Every named element the code-behind touches comes from the markup. That includes BtnManuallyAddDisp, SL_ScanProgress, the two progress bars, grdbtn_ScanTCP, btn_CancelScan, fmeMenuOpt and btnSDM. The static DisplayList has no initializer, so it stays null until some other code assigns it. The settings page enumerates pgDisplayList.DisplayList when it saves and when it sets options. That probably throws if it runs before the list has been created.

I'm replacing the markup with a private InitializeComponent that builds the same tree by hand. Keeping that method name means the constructor and the rest of the class stay untouched. I'll declare each previously generated field explicitly, with the same name, so the existing handlers keep working without edits. Those are Add_Tapped, Search_Tapped, lstVw_DisplayList_ItemSelected, AllDisplay_Click, btn_ScanTCP_Clicked, btn_CancelScan_Clicked, BtnSingleDisplay_Click, BtnSettings_Click, BtnDeleteDisplay_Click and BtnCancel_Click. Elements the code-behind never touches can stay locals.

Colours and button styles come from application resources through a small generic AppResource helper. That covers accent_dark and accent_light, the neutral shades, RedDelete_ClearAll, green_dark, orange_light, blue_light and gray_light, plus the StyleBtnPlusSmall and StyleBtnSearchSmall styles. I'll apply light and dark variants with SetAppThemeColor instead of duplicating elements. The bold medium LineEntries label style goes into the page's own ResourceDictionary. The item template is a method that looks that style up again and builds a ViewCell. Its Name and IP labels bind Text to Name and IP and bind TextColor to EntryColor, on a 3:2 column grid that matches the list header. I'm keeping the safe-area setting for iOS. The header bar is a MenuHeaderBar from Valmezo.CustomControls, so that namespace needs importing.

Layout matters because elements overlap. The outer grid has an auto row for the header and a star row for the body. Inside the body, a grid with a 48-high row and a star row holds the top bar and the framed list. The scan progress grid also sits in row 0, so when it is visible it covers the top bar. The menu frame spans both rows and is centred at 200 wide. Both start with IsVisible false, as the handlers expect. The TCP cell is a Grid with a tap recogniser rather than a Button, so btn_ScanTCP_Clicked has to accept the tap's event arguments.

The edge cases are mostly resources. If any key is missing from the application dictionary, the lookup in AppResource throws while the page is being built, so each key still needs checking against App's resources. Elsewhere, the markup file for this page has to be deleted or dropped from the build. Otherwise the generated partial will clash with the hand-written InitializeComponent and the duplicate field names. Giving DisplayList an empty collection at declaration is cheap, and it protects the settings page's loops. Any code that replaces the collection still works, though bindings on the old instance would need a look.

Tests should cover several things. Constructing the page must succeed with the app resources loaded. The list must start with an empty ItemsSource. The scan strip and the menu must start hidden. Each button and the TCP tap must reach its handler. A data item must render its name, IP and colour through the template. Finally, the settings page's save and set-option paths must complete without an exception when no displays have been added yet.